This account-list form no longer builds against the shared library. That library now uses one set of names across all forms for the currency display modes, the menu access codes and the message-box options. This form still uses the old Korean-currency mode names, its old menu code and the old message-box mode arguments, and it calls the date formatter as an extension method.

The form should compile again and behave as before:
- VND is the default display.
- The report unit line is correct for each currency mode.
- Informational and yes/no prompts look and act as before.
- Saved column widths and nav-bar settings still belong to this screen.

Today the form sets `displayCurrencyInGrid.DCWayCode` to `DisplayCurrencyWay.KRW` at init. It also branches on `KRW` and `KRW_FC`, both when it builds the report unit text and when it toggles the AMOUNT, RATIO and FC columns of the right grid. The report branch already writes "VND" into the unit line, so the KRW name is only a label for what is really the local VND view. The shared enum has been renamed, and the sibling forms show the same move: `DCW_0_VND`, `DCW_1_FC` and `DCW_2_VND_FC`, and `KRW` elsewhere, become `VND`, `FC` and `VND_FC`. I only need to switch to the new members. I don't want to invent a local mapping, because every other screen compares against the same enum that `ucFCType1` returns.

The menu code is the second break. `ucGridNavBar1.init` and both `getGridColumnWidthInfo` calls pass `AccessMenuCode.AM16`. The other forms have moved to descriptive codes such as `TRIAL_BALANCE`, `PROFIT_LOSS` and `INVENTORY_ASSETS_STORE`, so this screen should use the descriptive product-cost-account code. One risk needs a look: saved column widths are looked up by this code. If the code's stored value changed along with its name, users' existing widths may not be found, and the columns would fall back to their designer widths. That is acceptable, but I should confirm it.

Message boxes are the third break. `Ne_MessageBox.show` no longer takes `MessageBoxExMode`. The other forms pass a `MessageBoxIcon` and a `MessageBoxExButton` instead. The informational calls therefore become Information with OK:
- no print data
- equal code
- the several no-data messages

The save and delete confirmations become Question with YesNo. They still compare the result to `MessageBoxExResult.Yes`, so wholesale replace-on-save and delete still happen only on an explicit Yes.

The date strings passed to `SetReportData` use `StringToShortDateString` as an extension on the result of `Common.DateTimeToString`. The sibling forms call it as a plain static, `Common.StringToShortDateString(Common.DateTimeToString(x))`. I'll do the same. The formatted start and end dates should come out identical, and `ReportCode.REPAM16` stays the report code here.

I considered keeping old names as aliases in the shared library to avoid touching forms, but other forms are already being moved. Two names for one value would just let the drift come back. This is a mechanical rename per form, and this file has no behaviour change intended.

For tests:
- With the default display and a print, the unit line is "lblUNIT : VND".
- With FC selected, it shows the currency code.
- With VND plus FC, it shows "VND/" followed by the code.
- AMOUNT and RATIO visibility in the right grid follows the same three modes.
- An empty grid on print, save or delete shows an information box with a single OK and does nothing else.
- Answering No to the save or delete question leaves the data untouched.
- Column widths saved under this screen's menu code are applied again on load.